The client builds a notification header whose file list tags each entry with a kind. The GML file, the extracts (wypisy) and the map extracts (wyrysy) are currently tagged with the old kind names. The `RodzajPliku` kinds have been renamed to match the document model, so this client should use the renamed kinds and keep compiling and producing correct headers.

When the client fills `WykazPlikowZawiadomienia`, it adds one `PozycjaWykazuPlikow` for the GML file, one for each entry in `wypisy` and one for each entry in `wyrysy`. A null or empty array adds no entries. Each entry's `RodzajPliku` is set from the old enum names `PlikZmian`, `PlikWypisu` and `PlikWyrysu`. The enum now uses `DokumentZawiadomienia`, `Wypis` and `Wyrys`, so these references have to follow. I only swap the enum members and leave the list-building logic and the null/empty guards unchanged.

The GML file moves from the "changes file" meaning to "notification document". That is a shift in meaning, not just a spelling change. I should check that whatever consumes the header, such as serialization or the broker side, expects that value for the GML file. If the enum is serialized by name or by number, its order and its attributes probably need a look in the other changed files. Other callers of the old names elsewhere in the project also need updating. A test should build a header with one GML file, two wypisy and one wyrys, then assert four entries with the kinds in order: DokumentZawiadomienia, Wypis, Wypis, Wyrys. A second test should pass null or empty arrays and check that only the GML entry is present.